The sky class no longer builds against the current framework and game manager. Its render gate refers to camera modes and game states that the rest of the game does not use. It should build and draw the sky in the normal camera view and while a race waits to start.

Render returns early unless the camera is in CameraMode.Game or the game state is GameMan.GameStates.Skies. Those names probably no longer match what Camera.CameraMode and the game manager define; the game manager's states now seem to live in GameManager.eGameState. I will gate on CameraMode.Normal and eGameState.WaitingForStart, so the sky shows in the ordinary view and during the pre-race wait. The comment above the check still names the old mode and state, so it needs a look.

Init builds the index buffer from a Type argument, typeof(ushort). I will pass IndexElementSize.SixteenBits instead, which states the element size directly and still matches the ushort indices handed to SetData. Sixteen-bit indices only reach 65535, so the sky's vertex count has to stay under that limit. A test should confirm that the sky draws in the normal camera, draws while waiting for the start, and is skipped for other cameras outside that state.